The solo team-battle start scene is out of step with the shared deck-select, menu, scene-manager, card-manager and team-battle-manager classes. Those classes have been reworked, and this scene still reads and calls members by names they no longer expose, so it will not build. The sibling scenes (the team-make scene, the stage scene, the tower quest entry) are being moved to the reworked members at the same time. This scene needs the same treatment, with no change to what players see: back-button handling, page setup, deck and partner-deck confirmation, the solo start request and the deck-view menu behaviour should all work as before.

This scene reaches into several singletons. In the back handler on the stage page it checks `DeckSl.is_open` so that back closes the deck window instead of leaving stage select. When it sets up the stage page it takes `limit_type` and `limit_time` from `SimpleSceneMgr`, unless a nonzero tutorial stage value overrides the first. The solo start sends `CardMgr.frdid` and `ffdid`. The stage info window gets `TeamBtMgr.limit_range_arthurs`. The deck-confirm handlers both read `avatargossipid`, `arthur_tab` and `selected_arthur_index`, and the partner one also reads `selectPartnerDeckIndex`, `isMyDeck` and `selectMyDeckIndex`. The two deck-view openers hide the menu with `home.Close(null)`. The reworked classes expose these things under different names, so every one of these references breaks.

The other scenes being updated with this one show the new vocabulary. `DeckSl` now offers `SelectedArthurType` and `SelectedDeckIndex`; the tower entry already passes these to `onMyDeckMembersDecision`. Menu show and hide goes through `OpenMenuBtn` and `CloseMenuBtn`. The scene manager exposes `nowPageID`, `nowPageData` and `nowSceneID`. `CardMgr` exposes deck-selection state. I will follow the same mapping here so the scenes stay consistent. I will not write local adapters or bring the old names back on the managers, because the other scenes are dropping those names.

Most of the mappings are clear: `is_open` becomes `IsOpen`, `isMyDeck` becomes `IsMyDeckView`, `arthur_tab` becomes `SelectedArthurType`. `selected_arthur_index` and `selectMyDeckIndex` both become `SelectedDeckIndex`, and `selectPartnerDeckIndex` becomes `SelectDeckListIndex`. The boss id used for the deck-limit lookup now comes from `mbossIdSelect`. Some mappings are less direct and need care. The team-make scene already reads its stage id and limit id from `nowPageID` and `nowPageData`, and this scene's page setup did the same job with `limit_type` and `limit_time`, so I will take the same source. The nearby comment still talks about a limit type, which is probably fine but worth rereading. For the solo start I will pass `select_deck_arthur_type` and `select_deck_arthur_type_idx`. For the info window I will pass `mbossGrpInfo`. I still need to check that the second parameter of `OpenStageInfoWindow` and the first two of `TeamBattleSoloStartSend` take these types, and that they mean the selected deck and the boss group the old values stood for.

The control flow has to stay the same. Back on the stage page must still close the deck first while it is open. A null deck-limit info must still let the deck through, and the warning must appear only when `is_deck_ok` or `is_avatar_ok` is 0. The stage info window must still open only when `mbossInfo.state` is 0 and no PlayerPrefs key exists for the boss id; otherwise the flow moves on. The partner path must still branch on whether the view is the player's own deck. A subtle risk is that `SelectedDeckIndex` now serves both the own-deck decision and the limit lookup, where two different fields were read before. I should confirm that `DeckSl` keeps it current in both the deck-select and the my-deck-view modes.

Outside this file, the shared base's `OpenDeck` and `CloseDeck` already move to the new menu calls. Any other caller of the old `DeckSl`, `Menu` or manager members will probably need the same pass, so I will search the project for the old names.

Tests should cover these points. The scene builds. Back on the stage page with the deck open closes only the deck. The page setup passes the scene manager's page id and data, or the tutorial stage when it is nonzero. The solo start request carries the currently selected arthur type and deck index. The info window appears exactly when the state is 0 and the key is missing. Both deck-view openers leave the menu buttons hidden while the partner deck view is up.